The achievement unlock callback fires again on every later progress report for any achievement that is already unlocked, not only on the report that unlocked it. Listeners see duplicate unlock notifications. Also, unlocking an incremental achievement whose saved progress already equals its total should simply unlock it.

In the AchievementManager report loop, each achievement in the list gets Report(key, args). The callback is then invoked whenever _unlockCallback is set and list[i].Unlocked is true. Unlocked achievements stay in the list, so every later report on the same key calls the callback again. My fix is to capture Unlocked before Report and fire only on the transition from false to true. I prefer this to dropping unlocked achievements from the list, because something else may rely on the list staying whole, and that would need a closer look.

IncrementalAchievement.UnlockAchievement currently calls IncrementAchievement(_total - _current, ...). When _current is already at or above _total, that asks for zero or negative steps. So in that case I call base.UnlockAchievement directly. The rules test should check that after 5 fires unlocks the 5-fire achievement, a report of 6 fires produces no callback, and that a value of 6 survives a serialize round trip.